In the code that creates a child application from a parent, the local variable `category2` holds the child category's company id, not a category. A comment has to warn readers about this. The misleading name makes the notification and overtime-import calls harder to read and easy to misuse. It should have a name that says what it holds.

When the parent's data is copied onto a child application, the code looks up the child's category in `_applicationCache` and stores `appCategory.Category.CompanyId` in `category2`. That value is then passed to `_delegationCacheService.DelegationNotifyListeners` when a delegation is canceled, and to `ImportOvertime` for the child application. The comment above the variable says that despite its name it is a company id. That is a sign the name should change, not that the comment should stay. I rename the variable to `childCompanyId` and shorten the comment to describe what it is used for, without the disclaimer.

This is purely a rename, so behaviour stays the same. The same value flows to the same two calls. I keep it as a local variable rather than inlining `appCategory.Category.CompanyId` at each call, because it is used twice and a name documents intent. Every use inside this method has to be updated, and I should check whether the same `category2` naming appears in other methods of this partial class. No new test is needed beyond confirming the project builds and existing tests for child-application creation still pass.